The web API integration test host builds its secure channel context from an endpoint description that lists no user identity token policies. Requests that activate a session with an anonymous identity should be accepted, so the HTTP-based client tests can exercise real session flows.

The test host maps a POST handler on a Kestrel listener and routes each request through a SessionEndpoint. The requests carry a SecureChannelContext named "webapi". Its EndpointDescription sets only SecurityMode None and SecurityPolicyUri None, so UserIdentityTokens is empty. When the server validates the identity in ActivateSession, it probably checks the token against the endpoint's policies. With no policies to match, an anonymous activation would most likely be rejected, which breaks any test that opens a session over this transport.

The smallest fix is to declare a single UserTokenPolicy with TokenType Anonymous on that same endpoint description. That matches how these tests actually connect. I am leaving out username or certificate policies because nothing here needs them. A test should pin down that a client can create and activate an anonymous session through the web API endpoint and then perform a simple read. I still need to check whether the server also matches on PolicyId, in which case the policy needs an id too.